The filter-arguments class for vw_CustomPalletCardData exposes a read-only WeightOrQuantity filter. It cannot be set, it ignores its operator argument, and it always reads back as 0 when unset. Callers may wrongly think they can filter on it. Remove this misleading member.

Right now the nested filter class in vw_CustomPalletCardData has a WeightOrQuantity property. It is ReadOnly and has an optional arithOperator parameter that it never uses. It only calls GetFilterValue(Of Decimal) with TABLE_NAME and PARAMETER_WeightOrQuantity, with Nothing as the default. Nothing converts to 0 for a Decimal, so an unset filter reads as 0. The class has no setter, so nothing in it can ever store a value under that key, and the getter probably always returns 0. The property suggests a filter capability that does not exist. The same dead read-only pattern turns up as MarketerId on Order and PickDays on Packrun, which are being dropped in the same pass.

One option is to add a setter and make it a real filter. Nobody is asking for that, so I'm removing the property instead. The PARAMETER_WeightOrQuantity constant stays, since other code may still reference it. That needs a look. Any caller reading WeightOrQuantity will then fail to compile, so I need to search the solution for uses and clear them. A test only needs the project to build. Existing filters on this class should keep working unchanged.